Two user-agent parsing classes each carry their own copy of the same loop: try each match expression's regexes in order against the user-agent string, and on the first hit run that expression's action. Any fix to this logic must be made twice and the copies can drift apart. I want one shared routine that both classes use, with identical behaviour.

Right now both classes' constructors set Name to "Unknown" and Version to empty. They then skip blank or whitespace user agents, walk their Matchs list, and for each expression test every regex in Regexes. On the first successful Match they call exp.Action(m, this) and return at once. Since Action already takes the target as an object, the loop doesn't depend on which class is running it. So I'm moving it into a static method on MatchExpression that takes the expression list, the user agent and the target. A base class could also hold it, but the two classes probably differ in other ways, and a static helper next to the type it drives is simpler.

The new method has to keep the existing semantics exactly. That means the whitespace guard, list order, regex order within an expression, and stopping after the first hit. The defaults stay assigned in the constructors, before the call. Tests should check a few cases for both classes: a blank agent leaves "Unknown" and an empty Version, an agent matched by two expressions takes the earlier one, and a no-match agent keeps the defaults.